The Postgres-to-Snowflake unique-constraint index-parameter handler has a stale header of unused usings. It also places its "index parameters not supported" warning with a comment position that the current AST API probably no longer offers. The file needs to compile again and should place that warning explicitly above the constraint.

When this replacer meets unique-constraint index parameters it cannot carry over, it attaches a PgUniqueConstraintIndexParametersNotSupported decoration using AST.CommentPos.Default and the friendly name of output.IndexParameter.Value. It then records the constraint as handled, so it counts as transformed. The header also pulls in Applicability, AstEmitter, Time, SipUc, and Miberia.Snow.Common.ApplicationInterface, none of which the file appears to use. Neighbouring PgToSnow files are being moved off similar stale aliases and off CommentPos.Hanging, so Default is probably not a member of the current CommentPos either.

I'll drop the dead usings rather than try to resolve them, and name the position explicitly as CommentPos.Above. A warning about index parameters reads naturally on its own line over the constraint, whereas sibling type warnings go to Right. A test should pin that the warning appears above the constraint with the parameter's friendly name, and that the constraint still counts as transformed.